The query and list pages in the ToxicUC35 area are cluttered with `.ToString()` calls on values that are already strings. Examples include `SelectedValue.ToString().Trim()` and `Cells[8].Text.Trim().ToString()` in the grid's redirect logic. These calls add noise and make long conditions harder to read and review. They also get copied into new code. I want these redundant conversions cleaned out of this page and its sibling pages. Page behaviour must stay the same: the same SQL parameter values and the same redirect targets.

This page builds a SqlCommand in three branches. Each branch adds `@State` from `ddlState.SelectedValue.ToString().Trim()`. In the grid item handler it decides where to redirect by comparing `e.Item.Cells[8].Text.Trim().ToString()` to "核准", which picks between `Lno=P` and `Lno=X`. It also compares `e.Item.Cells[10].Text.Trim().ToString()` to "一般申報", "輸出申報" and "輸入申報". That test appears in the S and A `switch` cases on `Request.QueryString["Tms"]` and in both the main-record and 副聯 sections. `SelectedValue` is a string, a cell's `Text` is a string, and `Trim()` returns a string. So every one of these `.ToString()` calls returns the same instance and does nothing.

There is no functional bug here. The cost is readability. Each condition like the 申報 check repeats `.Trim().ToString()` three times on one line, and that hides what is really being compared. The nesting of the `if`/`else` chains, especially in the S and A cases, is already hard to follow. Shorter expressions make the structure easier to see.

I will drop the trailing `.ToString()` and keep the `.Trim()` exactly as it is. I will not restructure the comparisons or pull `Cells[8].Text.Trim()` into a local variable. That would be a reasonable next step, since the same expression is evaluated over and over. But it touches control flow in branches that have odd indentation, and I want this pass to be purely mechanical so it can be reviewed line by line. For the same reason, I will leave `Request.QueryString["Tms"].ToString()` as it is for now, even though it looks like the same pattern. Narrowing the scope keeps each edit obviously equivalent.

Edge cases are few. If a cell's `Text` were null, `.Trim()` would throw before `.ToString()` ever ran, and a null `SelectedValue` would throw at `.ToString()` just as it would at `.Trim()`. Removing the call therefore cannot change null behaviour. String equality with `==` compares by value, so the comparisons against "核准" and the 申報 labels give the same results. Because I keep `Trim()`, whitespace handling is also unchanged, and the `@State` parameter receives the same trimmed value.

The same cleanup belongs in the sibling pages of this namespace. There, `tbOldAppNo.Text.ToString()` appears before `Trim()` or `Substring`, as do `tbMDate.Text.ToString()` and `tbOCName.Text.ToString()`, plus `arrListNo[i].ToString()` inside `UrlEncode`/`HtmlEncode`. Some cases need care. `GrantState()[0]`, `S[i]` and `strag[i]` go into `Parameters.Add(...).Value` or `AddWithValue`, and there dropping `ToString()` is only equivalent if those elements are already strings. They probably are, but I need to check each declaration. If an element were a char or an object, the parameter value's type would change.

To verify, I would exercise the grid handler for each `Tms` value with rows whose status cell reads "核准" and rows with another status. I would then confirm that the redirect URLs match the current ones, including the `Lno` flag and the `ListNo` value. A test should also confirm that `@State` is still bound to the trimmed dropdown value in all three query branches. Finally, the sibling pages need a build check, and their parameter-binding paths should be run once to confirm that the SQL still receives identical values.